The test base's Boot() builds the boot scene by hand, and so does the start program. The two copies have drifted apart already, and the boot will only grow to hold more managers. Tests should boot the game exactly as the start does, so a scene change made in one place reaches both.

Today Boot() in the test base loads "SplashScene", runs one frame, then creates QualityManager, GuiManager, BetaTesterHandler and a NetworkChecker object carrying GetToken before returning the NetworkChecker. The start program has its own copy, in a different order. Every new manager the boot scene gains would need adding in both places, and tests would stop matching the real boot without anyone noticing.

The start now hands scene building to a level builder, Levels, so I make Boot() call Levels.StartGame() and then find the NetworkChecker with FindObjectOfType. That way I don't need a returned reference or any knowledge of how the scene is put together. One side effect is that tests now also get AdManager, ChatManager, InboxManager, DriftClubManager and SpeedHackChecker, and they install the builder for later level loads, such as the garage. Existing tests need a look in case those extra managers touch the network or files under DataPath. A test should pin down that Boot() returns a non-null NetworkChecker, and that the objects the start creates are all present after booting.